The messi update path in MessiFacade still uses old enum names such as LocalizeMessageType.NOT_FOUND and MessiTypeEnum.CALL_SERVICE. For CALL_SERVICE messages with an order number, it queues the print job without stating how it should be invoked. It needs to follow the renamed enums and state its print invocation mode explicitly, as the other print callers now do.

Today the update method returns a false BooleanResult with LocalizeMessageType.NOT_FOUND when the entity is missing. After a successful UpdateById on a message that carries an order number and has type CALL_SERVICE, it calls PrintFacade.AddPrintJob with kind OTHERS, the order number, an empty string, true and the machine ID, and it passes no invocation type. The enums are moving to Pascal-case names: NotFound, and CallForService for the messi type. The print invoke type is also changing from Normal and BackEnd to Synchronization and Asynchronous. Other callers such as the pay-out and cash-float facades now pass PrintInvokeTypeEnum.Synchronization explicitly.

I want this call site to match them. I'll keep the existing boolean and machine ID arguments and add Synchronization, which is probably the counterpart of the old Normal default, rather than picking Asynchronous. The guard logic stays the same. A no-op update still writes nothing and queues nothing, and only CallForService messages print. I still need to check what the AddPrintJob signature and its default invoke type are now. A test should confirm three things: a missing entity returns NotFound, a CallForService message with an order number queues one OTHERS job with Synchronization, and other message types queue nothing.